The GUI tests that must answer a modal dialog opened by a button click each build their own polling WinForms timer, which is duplicated and fragile. They should use one shared way of reacting to a modal window when it opens and closing it, so these tests stay short and dependable.

Right now the test that checks which ProtokolProdukcji opens for editing creates a Timer with a 100 ms interval. Its Tick handler searches Application.OpenForms for an OknoEdycjiObiektu, stops the timer, reads the edited object's Numer and clicks Przycisk_Anuluj. The test then clicks Przycisk_Modyfikuj and stops the timer afterwards. The UUID verification test does the same thing with its own timer, which closes every modal form other than its own window. Both rely on polling, and the stop and start bookkeeping is easy to get wrong. If the handler throws or the click never opens a window, the timer is left to clean up by hand.

I plan to use KontenerOknoTests.Gdy<T>(action). It returns a disposable scope, and inside that scope the action runs when a form of type T appears. I wrap only the Przycisk_Modyfikuj click in that using block, so the hook always ends when the click returns, whether or not a window opened. The asserts stay the same. The test must still show that the focused row's Numer, PP/2/2026, equals the Numer of the object the edit window opened with. If no window appears, otwarty stays null and the assert fails.